Several methods on the skater component have parameters and locals with cryptic names. The turn-ratio arguments of the kick and turn triggers are `rat` or `rr`. The rail-stay speed factor is just `r`. The pitch angle used to pick a grind type is `rot`, and the sea-park threshold for the entry-speed sign is `e`. Readers cannot tell what these values mean without tracing every use, and the inconsistency between sibling methods makes the rail and trigger logic harder to maintain. Give them descriptive, consistent names. Behaviour must stay exactly the same.

The trigger methods each take a float that sets the turning amount, but the names differ. `trgPushLeft` and `trgPushRight` call it `rat` and store `rat/3` into `rotRat`. `trgLeft` and `trgRight` call it `rr` and copy it into `turnRatioByBtn`. In all four it is the same concept: how strongly the button input turns the skater. I want one name across the four, and `turnRatio` reads well next to `turnRatioByBtn` and the existing comment 回転割合.

In the rail-enter code, the local `rot` holds `Trans.rotation.eulerAngles.x`. That value is the pitch, and the comments already describe the ranges as pitch: 10 to 180 selects tail or lie grinds, and 180 to 350 selects nose or rail-run grinds. Naming the local `pitch` makes the comparisons read like those comments. The sub-bands at 60 and 300 decide between railNum 2 and 5, and between 3 and 6. I only substitute the identifier and leave every bound and operator as it is, including the inclusive `<=180`, `<=60`, `>=300` and the exclusive edges.

`railStay(x, z, r)` just forwards to `railCommonStay(x, z, spRatio)`. Giving the outer parameter the same name, `spRatio`, makes the pass-through obvious.

In `railCommonStay`, `e` is the threshold compared against `enterSpeedX`. It is -0.01 by default and +0.01 only for the sea park, so near-zero speed there slides the negative way. `xSignThreshold` says what it is for. The comparison `enterSpeedX>=xSignThreshold` stays the same.

I am only renaming, not restructuring. Collapsing the duplicated range checks in the grind selection, or sharing one body between the left and right triggers, is tempting, but it would risk changing which railNum is chosen at the boundaries. It also mixes a behavioural review into what should be a safe readability pass. These are all parameters and locals, not fields or public method names, so callers elsewhere are unaffected. C# callers pass these arguments positionally, I assume. If any caller uses named arguments like `rat:` or `rr:`, it would break. I should search the project for that, and also for `SendMessage` or inspector bindings. Those bind by method name, which is unchanged, so they should be fine.

Edge cases are purely about scoping. I need to make sure `pitch` does not shadow or collide with another local in that method. I also need `xSignThreshold` to stay declared inside the `flgPos!=POS_OLLIE` block where it is used, and no stray `e`, `rr` or `rot` reference can be left behind. The compiler will catch any missed use.

For testing, the behaviour to pin down stays the same. The push triggers should still set `rotRat` to a third of the argument and clear `flgTurnL` and `flgTurnR`. The turn triggers should still copy the argument into `turnRatioByBtn` when `flgTrg` is `TRIGGER_NO`. Grind selection should yield the same railNum for pitches at 10, 60, 180, 300 and 350 under each combination of bonuses 2, 14, 5 and 21. Rail sliding in the sea park versus other parks should still treat an `enterSpeedX` of 0 differently.